The dirty-property comparison in entity equality checks throws a NullReferenceException when a property's persisted value is null, for example CompanyBuyer or CompanyUsualSupplier. A null persisted value should simply compare as equal or unequal. It should not crash the comparison across the entity classes.

Each entity's comparison loops over its dirty properties. For each one it calls GetPersistenceValue(name).Equals(other.Property) and returns false on a mismatch. When the stored value is null, the instance call on null throws a NullReferenceException before any comparison happens. This applies to nullable references like CompanyBuyer and CompanyUsualSupplier, and to strings such as Name. I could add explicit null guards before every call, but that is verbose and easy to get wrong in dozens of hand-written switch cases. The static object.Equals(a, b) already treats two nulls as equal and one null as unequal, and otherwise defers to a.Equals(b). That keeps the semantics for non-null values unchanged.

The same pattern appears in many entity classes, so each of those call sites should get the same treatment. A test should pin four cases: persisted null against current null gives equal, null against a value gives unequal, a value against null gives unequal, and equal non-null values still compare as equal.